The action-utility drawing code that outlines polyface segments no longer compiles against the current rendering API. The draw-status value it checks to stop a draw loop is gone, and its using directives point at namespaces that no longer fit. I want these loops building again, and still stopping early when a draw is cut short.

Today the loop over mDefaultSelection draws each LineSegmentColorFaceIndex line with render.DrawLine and stops when render.StatusDraw equals vdRender.DrawStatus.UserInterrupt. The render API now signals a stopped draw with DrawStatus.Break, which the new vdProxyFigure.Draw also checks against, so the comparison has to use Break to keep the early exit. RenderSelect is referenced as a type elsewhere, for example RenderSelect.SelectingMode, so importing it as a namespace probably no longer works. A static using of MiviTro.Render.RenderSelect brings its nested types into scope instead. The imports of vdEntities and CollectionClasses should go. vdEntities is now used as a collection type in the new code, so a namespace of that name would probably clash or resolve to nothing.

A sibling file with a similar loop that draws solid polygons from segment points, and the same imports, needs the identical edit, and I should search for other UserInterrupt uses. mPolyface.AfterDraw still runs after the loop whichever way it ends. A test should show that a render whose StatusDraw becomes Break stops the loop after the current segment.